When an app writes its own subclass of the support library's TransportController and hands it to Java, Java code has to be able to read the controller's state through the usual getters: duration, current position, whether it is playing, buffer percentage and transport control flags. These reads need to reach the managed overrides and return the values the app supplies. Nothing checks this path today, so it could break without anyone noticing.

The existing tests cover the opposite direction: a TransportMediator built from managed code, and invokers that forward calls on to Java objects. None of them has Java call into an app's own TransportController. The property getters are the part most likely to go wrong. They are managed properties (BufferPercentage, CurrentPosition, Duration, IsPlaying, TransportControlFlags) that have to map onto Java's getDuration, getCurrentPosition, isPlaying, getBufferPercentage and getTransportControlFlags. The return types differ too: long for J, bool for Z, int for I. I expect that if the marshalling code for these members is missing or has the wrong signature, Java either fails to find the method or gets a default value back.

I'll add a small subclass in the test file that overrides every abstract member. The getters return distinct fixed values: 900, 120, true, 40 and FlagKeyMediaPlay. The methods do nothing. Using distinct numbers means a getter wired to the wrong member shows up as a failure. The test then calls each getter through JavaVM.Invoke with its exact JNI signature and checks the value and its type, so 900L and 120L must come back as long, not int. Any generator or binding fix these calls need probably sits in other files and still needs a look.